The player script is hard to read because of noise that serves no purpose. It has locals that only ever hold a constant, and a flag variable that is tracked just to be turned into a bool. Player status is copied into a temporary before it is compared. Casts and parentheses are wrapped around string literals and simple expressions. I want this cleaned up so the logic reads plainly, in line with the same tidy-up in the tutorial player and the rail generators. Behaviour must stay exactly the same: the same particle caps, jump detection, sounds, logs, score reporting and state handling.

In `Start`, `myCount1` is declared as 0, never changed, and then passed through an int cast into `particleSysDown.maxParticles`. The comment even says it is always 0. The honest form is to assign 0 directly and keep a short comment saying the down particle system emits nothing. The tutorial player has the same pattern with `nbar_of_spanws`, and I'm simplifying it the same way so the two scripts stay parallel.

`testJump` keeps an int `jumped` set to 1 or 0 and returns `jumped != 0`. When `Input.GetMouseButtonUp(0)` is true it plays `soundJump` through `PlayOneShot`, and the result should be true. Otherwise the result should be false. Returning true inside the if-branch and false after it gives the same contract. The comment above it says every true return makes a sound, and that still holds because the sound plays just before the return. I won't touch the input condition itself. The comment mentions touch, but changing what counts as a jump is outside a cleanup.

In `Update`, `status` is copied from `_statusPlayer` once and then compared in the DEAD/IDLE/BOUNCING/DOUBLEBOUNDING chain. This is the one place that needs care. If any branch assigned `_statusPlayer` before a later `else if` read it, the copy would matter. But the chain is if/else-if, so only one branch runs, and the condition that picks it is checked before any branch body runs. Comparing `_statusPlayer` directly therefore picks the same branch. The later check `_statusPlayer != STATUSPLAYER.DEAD` already reads the field directly and should see whatever the chosen branch left behind, same as before.

The rest is purely syntactic. I'm removing doubled parentheses around the strings in `Debug.Log` and `print`, and around the `unloseTrouillo` expression. `(long)(genRails.survivalDist)` becomes `(long)genRails.survivalDist`. In the font size line I keep the parentheses around `together * 128` so the cast still applies to the product and not just to `together`. That keeps the truncation and the later `Mathf.Clamp` to 64..128 unchanged. The leaderboard cast still truncates toward zero, as the comment about 123.9 says.

I'm deliberately leaving some things alone. The matrix in `Start` is captured once from `Screen.width / virtualWidth`. The fear transfer math stays as it is. The dying trigger firing every frame is documented and not part of this tidy-up. The sibling files get the same treatment: redundant int casts on `Random.Range` with int arguments, which already returns int; a redundant `as GameObject` on `GameObject.Find`; and declare-then-assign pairs folded into one statement. So the whole set reads consistently.

For verification there is little to assert beyond equivalence. A play-mode check should confirm three things. `particleSysDown.maxParticles` is 0 after `Start`. `testJump` returns true and plays `soundJump` exactly on a mouse-up frame, and returns false silently otherwise. Each status state (DEAD fade, IDLE handling of `_bDying`, BOUNCING double jump, DOUBLEBOUNDING anim speed) behaves as before. It is also worth confirming that the meter font size still clamps between 64 and 128 and that the leaderboard score is still the whole-metre value.